The method that builds the list of FileInfoItem entries from a device response still names its locals as if it only handled images. It also handles other file types, so the names mislead readers. Rename them to reflect files generally, with no change in behaviour.

The method copies response.Data into an array and walks it by index. For each element it gets a dictionary and scans its StringValueDictionary to fill a FileInfoItem, tracking flags such as foundDeviceObjectId, foundObjectId and foundFileType. The locals are responseImageArray and imageDictionary. That presumably dates from when only images were listed. Since a file type is now read per entry, "image" suggests a narrower scope than the code actually has.

I'll rename them to responseFileArray and fileDictionary everywhere they appear: the using declarations, the loop bound, the GetDictionaryValue call and the foreach source. Both are block-scoped locals, so nothing outside the method is affected. The using/dispose structure and the loop logic stay exactly as they are. I'm not renaming the method or the FileInfoItem type, because that would spread the change to callers. This is purely cosmetic. Existing tests of the file-list parsing should pass unchanged, and no new test is needed beyond confirming that build and behaviour are the same.